Screens need to save a set of tables to the web server as a named file in a folder, and to fetch such a file's text back. Account data, for example, has to be written in the exact JSON shape that the account reader expects when it loads it again. The shared helper class does not offer this today. Upload should report whether the server accepted the file. A failed upload or download should appear in the progress log without crashing the screen: an upload returns a plain failure, and a download returns empty text.

Engine is the static class that every screen uses for logging through SetProgress, messages, field checks, date formatting and the reference lookups such as GetArea. It is declared partial, but nothing in it handles web server files. I am making it a plain static class and keeping the file helpers here alongside the rest. Any other partial declaration of Engine then stops compiling, so I still need to look for one and remove it or fold it in. The class summary should also list the web server files.

For upload I build one DataSet from the given tables and serialize it with JsonConvert, because that is the shape mAccount.Read reads back. I add a Copy of each table, not the table itself. A DataTable that already belongs to another DataSet cannot be added, and adding the original would also tie the caller's table to my temporary set. The request goes through SQL.Send to folder + "/" + the escaped filename, and I read the reply as a JSON bool. Download uses the same path with a null body and returns the text unchanged. I escape only the filename with Uri.EscapeDataString, since names can contain spaces or slashes. The folder is treated as a path the caller controls. Both helpers catch exceptions, log them with the "#ERROR (...)" prefix the log already uses, and return false or "". Callers can then treat a failure as "nothing there" without needing their own try block.

A test should pin down several things. A table that already sits in a DataSet must upload without error and stay in its original set. The uploaded JSON must round-trip through the account reader. A filename with spaces must be escaped in the path. A server error or a non-bool reply must give false or "" and write the error line to the log.